RabbitMQ links in the data service cannot run. A link can be configured with a broker, a send topic prefix, per-item queue options and a communication-status tag, but enabling it publishes nothing. Enabled RabbitMQ links should publish tag values to queues named from the prefix and topic, declared as each item specifies. Their connection state should go to the configured status tag, the same way MQTT links report theirs.

Today the MQTT channel writes its connection state through a private instance method, SetStatus(bool). It reads _config.IsLinkMQTTStatus, looks the path up in the ServerHost project's Objects and sets the ITag's Value. The RabbitMQ link config has its own IsLinkRMQStatus path and nothing that uses it. I am adding a RabbitMQChannel, created from the config's CreateChannel override, and it needs the same "write a bool to this tag path" behaviour on connect, disconnect and close. Copying the lookup would leave two versions to drift apart. A new shared helper class is also an option, but the logic is only a few lines. So I make SetStatus internal static, taking the tag path as a parameter, and have MqttChannel pass _config.IsLinkMQTTStatus at its three call sites: ConnectedAsync, DisconnectedAsync and the end of Close. The RabbitMQ channel then calls MqttChannel.SetStatus with IsLinkRMQStatus.

The early return on a null or empty path stays, so links without a status tag are unaffected. A missing object, or one that is not an ITag, is still ignored quietly. A test should run an enabled and a disabled RabbitMQ link through ServerHost against a local broker. The consumer declares the queues with the items' Durable and AutoDelete settings, which checks that the link declares them the same way. The test should confirm that only the enabled link delivers messages and that the status tag reflects the connection.